Right now the remaining e-document credit from Hızlı is only refreshed in the background, about every 30 minutes. Users need to check it on demand and see either the current balance or a clear reason why the query failed.

The class already tracks credit state in KontorKalan, KontorTs, KontorHata and KontorBitti. It also has helpers: KontorCoz pulls a number from a response, Sonuc extracts success or error, KontorMetni formats the display text, and Kisa shortens exceptions. What it lacks is a single entry point that asks the provider now and updates all four fields together. I'll add a method that calls GetCreditCount with AppType=1 through Api(a, 20) and returns a pair: whether the query succeeded, and a message. The UI can show that message directly instead of digging into the fields itself.

I stamp KontorTs before doing anything else, so that even a failed or throwing call keeps the 30-minute background refresh from firing again right away. If no number can be parsed, I use Sonuc to tell a provider error apart from an "ok" reply that simply has no credit in it; in the second case I report a truncated copy of the response. A count of zero or less sets KontorBitti. Any exception goes into KontorHata. On failure KontorKalan keeps its old value. Whatever button or menu will call this still needs wiring, so that needs a look. Tests should cover five things: success clears KontorHata, zero sets KontorBitti, failure leaves KontorKalan unchanged, an ok reply without a count gives the "no credit info" message, and KontorTs advances even when an exception is thrown.